In the PIN entry view's confirm handler, the local variable holding the entered PIN is named in PascalCase, so it reads like a property or type. Rename it to follow the usual camelCase convention for locals, with no change in behavior.

Right now the handler reads txtPIN.Text into a local called TypedPIN. If ValidPIN is non-empty after EmptyIfNull and the typed value differs, it shows the translated "InvalidPin" message and calls ClearPIN. Otherwise it passes the value to ViewModelBase.GoBackAsync with true. The PascalCase name sits right next to ValidPIN, which is probably a member, so the local looks like a member too. It is only a local, so naming it typedPIN makes the scope clear.

The name is used in three places inside this try block: the declaration, the comparison and the GoBackAsync argument. All three need updating, and nothing outside the method can see the name. The comparison, the empty-PIN bypass and the catch path all stay exactly as they are. Nothing new needs testing, but any existing check that a wrong PIN clears the field and a correct or unset PIN navigates back should still pass.